The view model that chooses which encoder (Geber) status bitmap to show compares Geberstatus.iWert against bare integers: 0 for Grundstellung, 1 for Handmodus, 2 for Vorlauf, 4 for Run/Pause, 5 for Netzausfall and 6 for Endesignal. Those numbers are only explained in comments. They can silently drift from the external SystemIO definition of the encoder modes. The visibility checks should express each status through the existing mode names from that external definition, so readers can see which mode is meant. The displayed behaviour must stay exactly the same for every status value.

Each visibility property in this view model reads this.Model.Geberstatus.iWert and compares it to a literal. Vorlauf checks 2, Endesignal 6, Grundstellung 0, Netzausfall 5 and Handmodus 1. Run and Pause both check 4 and are split by GeberPause.bWert. The section-number visibility also checks 4, whether paused or not. Any other value hides all of these bitmaps. The comment at the top of the block lists the mapping. Those comments are the only thing tying a number to a meaning, and they will not break a build if the external definition changes.

The encoder modes already exist as an enum, TGeberModus, inside Extern.RenveniaDiconTouchKonfigSystemIO.SystemIO. I want the comparisons to name those enum members so the intent is visible and the values come from one source. The member names are GSTOP, GHAND, GVORL, GAUTO, GSTAND and GENDE. From the comments I infer this mapping: GVORL for Vorlauf (2), GENDE for Endesignal (6), GSTOP for Grundstellung (0), GSTAND for Netzausfall (5), GHAND for Handmodus (1) and GAUTO for Run (4). GSTAND for Netzausfall is the least obvious pairing. I still need to check the enum's actual underlying values before relying on it, because the whole point is to keep behaviour identical.

Since iWert is an int, I cast each enum member to int rather than converting iWert to the enum. The cast keeps the comparison numeric, so an out-of-range status still simply matches nothing and every bitmap stays hidden. Converting to the enum would give the same result but reads less directly. I add a using alias, SystemIO, instead of writing the full namespace in each property. The file already imports Extern.Zugriffsfunktionen, and the alias avoids any possible name clash while keeping each line short. I keep the existing trailing comments like //Vorlauf!!! because they still help readers who know the German terms. The explanatory comments about status 4 and the pause split stay accurate as they are.

No other logic changes. The GeberPause split under GAUTO stays as it is, and so does the section number showing throughout GAUTO. I probably need to confirm the project already references the assembly that contains SystemIO. I should also look for other places in the project that compare Geberstatus to literals; they could be converted the same way, though that is outside this file.

A test should set Geberstatus.iWert to each of 0, 1, 2, 4, 5 and 6 and assert that exactly the expected bitmap property returns Visible. For 4, it should check both values of GeberPause: Run is visible only when not paused, Pause only when paused, and the section number in both cases. It should also check that a value such as 3 hides every bitmap. That pins down that the enum values equal the old literals.